The client proxy for the SYNEVEL integration service is incomplete. The existing client code already calls RequestUserInfo and RequestUserInfoAsync, passing a request wrapper and expecting a response wrapper, but the request, the response and the user-information entity they carry are not defined anywhere. As a result, the project does not compile, and the SSRS integration cannot look up who the portal user is from an authorization GUID. The goal is for the RequestUserInfo call to build and to round-trip over SOAP. It should return the user's ID, student number, user code, names, access-deny status and campus list.

The proxy file already declares the service contract and a client whose RequestUserInfo methods build an inValue and pass it through the SYNEVELIntegrationServiceSoap interface. Nothing in this file, though, defines RequestUserInfoRequest, RequestUserInfoResponse or the type that the response carries. Every caller of the user lookup therefore fails at the compile stage. The missing piece is the data side of the contract, not the plumbing.

For the wrappers I follow the shape the client code already assumes: message contracts wrapped under RequestUserInfo and RequestUserInfoResponse in the tempuri.org namespace, with IsWrapped set to true. That matches document/literal wrapped SOAP. The request carries a single authGuid body member, and the response carries a single RequestUserInfoResult member, both at order 0. I could have changed the operation to take a bare string and return the entity, which would be simpler. But the interface and client are already written around wrapper objects, and keeping them intact avoids touching the operation signatures.

The result type, ExternalAuthorization, derives from SYNEVELBizEntityBase, and each setter calls RaisePropertyChanged. I need to confirm that this base type exists and exposes that method. I also need to check that AccessDenyType and Campus are defined in this namespace, because the new class depends on all three. The members are UserID, StudentNumber, UserCode, FirstName, LastName, AccessDenyType and CampusList. They carry explicit XmlElement orders from 0 to 5, and CampusList uses XmlArray with order 6. I am keeping those orders strict because XmlSerializer with Order set expects elements in exactly that sequence. A server that emits them in a different order would quietly leave fields null. The type is in the tempuri.org namespace, like the wrappers.

There are some edge cases. An empty or missing campus list should deserialize to null or an empty array rather than throw. AccessDenyType is a non-nullable enum, so if the element is absent it falls back to the enum's default value. Callers probably need to know that. The SSRS report-execution proxy changing alongside this one leaves its SOAP header types non-serializable because of how Mono writes headers. This entity travels in the message body, so that concern should not apply here, but I want to check the body serializer under Mono as well.

A test should serialize a RequestUserInfoRequest and assert that the wrapper element name, the tempuri.org namespace and the authGuid element all come out correctly. It should also deserialize a representative RequestUserInfoResponse, with every field populated and several campuses, and check that each property comes through, including AccessDenyType and the contents of CampusList. A second response with a missing campus list would pin down the empty case.